In the new-project form, pressing Create while a custom-template generation is still running is not ignored. The handler changes fields that the background worker is still reading, such as the output base path, so output can land in the wrong place or come out mixed. A second press during a run should do nothing. The run in progress should finish normally, report success and write its files where it started.

In frmNewProject, btnCreate_Click first checks chkCusTemplates, and when it is checked, does its own validation and starts the worker itself. It never checks whether bgwCreate is already busy. A click during a run therefore resets fields like basepath, StartupPath and fileCount while the worker is using them, and it can also try to start a worker that is already running. The simplest fix is a guard at the top of the handler that returns when bgwCreate.IsBusy. I prefer that to disabling the button, because the guard covers every route into the handler and does not need re-enabling when the worker ends. The completion handler changes too: it should report an error from e.Error instead of always saying success, and it should open explorer on the path captured for the run, not on txtProPath.Text. The worker should likewise use the captured author rather than txtAuthor.Text.

To test it, I need to drive the form on the test thread. I set the private fields by reflection, start the worker, invoke btnCreate_Click while the worker is busy, and pump messages until it finishes. The test should assert that exactly one message, "创建成功!", appeared and that plain.txt in the original output folder holds "com.a".